The old-film post-processing pass, and the other post effects built the same way, probably show the plain rendered frame instead of the shader's output. The post shader's result should reach the screen, copied opaquely, with device state restored afterwards as it is now.

Right now the post pass starts the sprite batch with SpriteBlendMode.None, SpriteSortMode.Deferred and SaveStateMode.SaveState. It then begins _fxPost, draws the rendered texture inside each pass, and calls End inside the pass. The comment assumes this works because a deferred batch submits the sprite at End while the pass is active. But a deferred batch probably also applies its own render state and sprite shader at End, right before drawing. That would overwrite the pixel shader that _fxPost set, so the frame gets copied without the effect. With SpriteSortMode.Immediate, the batch sets its state at Begin. The effect pass then replaces the shader, and each Draw goes out at once under that shader.

I keep the blend mode, SaveState, and End inside the pass. I also rewrite the comment so it no longer claims the sprite is sent at End. The Hatching, Cartoon, Emboss, Grayscale, Scanlines and Whirling effects use the same setup and need the same switch to Immediate, plus matching comment updates. A test should render a known frame through the effect and check that the output differs from a plain copy. It should also check that device state after the pass matches the state before it.